A single framing decoder instance cannot be reused reliably. After a corrupted frame (a bad checksum or a missing end-of-frame byte), later valid frames are still rejected, because the decoder stays stuck on the bad bytes. Feeding a new stream after an earlier one also misbehaves. The decoder should recover from bad data on its own and decode later valid frames. That matters on a live link, where noise will happen.

Right now, when the end-of-frame byte at `_buffer[aplLen + 4]` does not match, or the checksum differs, the check returns false but leaves `_buffer` untouched. Every later call then looks at the same bad bytes and fails the same way, so one glitch blocks the instance for good. `SetStream` also replaces `_stream` without resetting `_idx`. A second stream is therefore read from a stale position, and `DecodeStream`'s do-while can overshoot the stream or fail to stop cleanly. With an empty stream, the do-while calls `Next()` before checking whether any bytes are left.

I'll handle the two failures differently. A missing end-of-frame byte means the length byte is probably garbage too, so the frame boundary can't be trusted. I'll drop only the first byte and let the search resume at the next start byte. A checksum mismatch with a valid end-of-frame byte means the boundaries are probably right and only the content is damaged. The earlier length check guarantees `aplLen + AdditionalProtocolBytes` bytes are in the buffer, so it is safe to drop that whole span. I'll reset `_idx` in `SetStream` and make `DecodeStream` check `_idx` against the stream length before reading. Tests should reuse one instance: decode a corrupted frame (false), then the repaired frame (true), then call `SetStream` with a new stream.